The test for filter-editor groups builds its FilterSpecs in memory and hands it straight to CloudFilterHandler. In the app, though, users save a filter and the Advanced filters panel loads it back from storage before running it. Any failure in that save and load path goes unnoticed. The test should cover the whole path, proving that a filter which has been saved and reloaded still finds the producing wells.

Right now the test builds a Wellbore FilterSpecs with the shape the filter editor produces: an INITIAL group holding a PRIMITIVE "Status" group with an AND "Status = PRODUCING" parameter. It passes that object directly to CloudFilterHandler and checks the returned ids. That only proves the query works when it is still in memory. A real user's filter is first serialized by FilterManager.SaveAndAddFilter, stored as a "Filter" item, then read back through FilterManager.LoadCustomFilters. Anything that fails to round-trip through JSON, such as a type with no usable constructor, would break the real feature while this test stays green.

I'll rename the test to make clear it covers a saved filter. I'll give the filter a Name, write it with WebClient.CreateAndAddToCosmos as "Filter.json", and fetch all "Filter" items with GetAllCosmosItemsOfType. Then I'll deserialize them as FilterSpecs[] and pick ours by ContentId, because other saved filters may also be in the store. I'm mirroring the client calls by hand instead of calling FilterManager, probably because the manager is tied to UI state. The reloaded filter then goes through the same handler and the same assertions as before. AuditInfo has more than one constructor, so Newtonsoft may pick the wrong one. Marking the four-argument constructor with JsonConstructor gives reloaded audit data a predictable path. The test should pin down that the reloaded filter returns the producing wells.